The recent-data list always shows the fiscal-year column in one fixed built-in style. Different products need that column to read differently, for example with the era name or zero-padded numbers taken from header items such as an era field. Each product should be able to supply its own format for the year column. Where a product gives none, the list keeps today's default display.

When the list is rebuilt, each row's JigyoNendoCaption cell comes from LambdaMainProperty.JigyoNendoFormatedString(mahoujin). Every product therefore gets the same text, and the control has no hook for changing it. I want the host product to be able to set a format on the control. It is a template of header item names like "<X_SOZOKUDAYera>" or "<item;d2>", filled from mahoujin.ItItems. The current helper stays as the fallback when no format is set.

I keep the format on a small DataListColumnFormat object exposed as JigyoNendo, and put it in a second partial file. That keeps the per-product settings apart from the grid-building code, so UserControlDataList has to become partial. The row code then checks JigyoNendo.Format for null. If it is set, it calls FormatItems; otherwise it calls the old helper. Edge cases for FormatItems: a missing or null item becomes an empty string. An item name ending in "era" maps its number through the era table, and out-of-range numbers give empty text. A numeric format only applies when the value parses as an int. Tests should check that a null Format leaves the old output unchanged, and should cover era mapping, d2 padding and missing keys. The products that set the format probably still need updating.